The device utility code in QuataTro.Util still validates arguments and reports errors through CallaLix, and the library-loading code next to it does the same. The rest of the code base reports these failures as GEException. Callers that catch GEException therefore probably miss the "product version not installed", "library not found" and "assembly load error" failures these helpers raise. The helpers should raise the same exception type everywhere, with the same resource messages, arguments and inner exceptions, so that one catch covers them and behavior is otherwise unchanged.

Right now the helpers in this file run null checks through CallaLix.CheckForNullArgument. That covers pack and module in GetPackLogicalNum and PackProducerID, and distributedIO and module in CreateUniqueModuleValue. When a MarkVIe product assembly fails to load with FileNotFoundException, the code either throws a new CallaLix carrying ExceptionResources.ProductVersionNotInstalled, the inner exception, ComponentType.MarkVIe and the version, or it builds a CallaLix with an object array and sets UserData to the component, the version and a trailing "| ". So failures leave as a type that does not match the GEException used for the same failures elsewhere.

The fix is to switch every use to GEException. That means the static CheckForNullArgument calls, both throw sites that pass the FileNotFoundException as the inner exception, and the local variable ge together with its constructor. This only works if GEException has the same overloads: CheckForNullArgument taking an object and a name, a constructor taking a resource, an inner exception and params, one taking a resource and an object array, and a settable UserData. I need to confirm those exist before compiling. I am keeping the resource keys, argument order and UserData format as they are. Consumers probably split UserData on "|", so changing that text would break them for no reason.

The library-loading code in the same namespace has to move at the same time. It throws for LibraryVersionNotFound, LibraryItemNotFound, InvalidLibraryDirectory and IOAssemblyLoadError, and it has a catch clause that rethrows CallaLix before a general catch (Exception e) wraps everything else. If I changed only the throw sites and left that catch on CallaLix, a GEException would fall through to the general handler and get rewrapped as IOAssemblyLoadError, which would lose the specific message. So that clause has to become catch (GEException) in both loader methods.

Once the file compiles, I should search the project for any remaining catch (CallaLix) that used to see these errors, since those would silently stop matching. Tests should check three things. Passing null pack or module gives the same argument error as before. A missing product version assembly yields a GEException with ProductVersionNotInstalled and the original FileNotFoundException as the inner exception, or the expected UserData on the second path. The loaders propagate LibraryItemNotFound unchanged rather than wrapping it as IOAssemblyLoadError.